Several names in the train-spawning code and nearby classes say nothing about what they hold. The spawn check uses locals called `egg` and `chicken`. The extra-wagon count is called `lenge`. The one-off bonus wagon flag in Settings is `PointlessVariable`, even though it gates a real feature. Other files have similar problems, such as the misspelled `RailBlockOffest` property. These names slow down anyone reading or changing the spawning logic. They should be renamed to say what they mean, and gameplay should stay exactly the same.

The spawn check looks for the nearest train part on the rail in the direction the new train would enter. When spawning left to right it calls `FirstObstacleRight(float.MinValue)`. Otherwise it calls `FirstObstacleLeft(float.MaxValue)`. It then compares the part's `RailPosition` against a margin of 150 or 400, depending on `LeftToRight`. Both branches hold the same concept, but they call it `egg` and `chicken`. Each branch has its own scope, so I can give both the same name, `nearest`. Wagon assembly draws `GlobalRandom.Next(3)` into `lenge`, which is really the number of extra short wagons, so `extraWagons` fits. The comment above it already says "0 to 2 extra short wagons."

The settings flag is the one with reach beyond this file. It is a public field on Settings and defaults to true. The level setup resets it to true, and the spawner checks it and clears it when it adds the long wagon while the score is above 1337 and below 1463. Renaming it to `BonusWagonAvailable` means updating all three places together. Otherwise the build breaks. I'm only renaming, not changing the condition or the reset. The same cleanup fixes `RailBlockOffest` on the temporary rail along with its two call sites, plus a few clearer local and helper names in the highscore code.

Nothing here should change behaviour. The comparisons, the margins, the random range and the score window all stay as they are. A compile is the main check, because a missed reference to the old field or property fails loudly. Beyond that, a quick playthrough should confirm trains still spawn with the same spacing and the bonus wagon still appears only once.